The camera-fetching code takes the HTTP response body, which is already a string, and calls ToString() on it before deserializing. This is pointless noise that clutters the code and confuses readers. It should pass the body through directly, with no behaviour change.

In both the method that fetches a single camera reply and the one that returns a KameraRoot, the code waits on ReadAsStringAsync and then takes readKameraTask.Result.ToString() as jsonKamera. Result is already a string, so ToString() returns the same instance. It adds nothing and suggests the author was unsure of the type. The fix is to assign Result directly in both places. One behaviour differs: if Result were ever null, ToString() would throw a NullReferenceException, while plain assignment passes null on to the deserializer. ReadAsStringAsync probably never yields null for a real response, so in practice nothing changes.

I am not reworking the blocking Wait() calls into async/await here. That would ripple into the form's callers and deserves its own change. A quick check is enough: the same JSON should still deserialize into the same objects, including the case the nearby comment mentions, where RESPONSE or RESULT comes back null.